When the player enters a room that is already cleared, doors that room does not keep open can stay open from the previous room. A cleared room should show exactly its stored open doors and nothing else, so the room's exits look right.

Today `OpenGeneratedRoom` takes two separate paths. An uncleared room closes every door in `doors`. A cleared room only walks `room.openDoors` and reopens them. It never closes anything. So a door left open by the last room stays open whenever it is not in the cleared room's stored list. The cleared branch assumes every door starts closed, and nothing guarantees that.

The simple fix is to close all doors first and then reopen the stored ones. The comment I am writing records why I avoid that. Reopening does not reach a panel that is already standing open, so I would rather not close the stored doors at all than depend on a close followed by an open. Instead there will be a single loop. It closes a door unless the room is cleared and the door is in `openDoors`. A second step reopens the stored doors for a cleared room. An uncleared room behaves as before. A test should move from a room with doors open into a cleared room that keeps fewer doors, then check that only that room's stored doors end up open.